Three things go wrong in the UI manager. When an already-loaded, cached UI is reopened, the close callback passed in is ignored, so it never fires when that UI closes. A freshly loaded UI that asks for its layer to be changed does not get the layer set. And clearing a layer misses UIs that are currently hidden. All three should behave consistently.

When a UI is opened and already exists in uiRecordDic, the code only reactivates it and runs the open callback. The closeCall and closeParam the caller passes in are dropped, so uiCloseCallDic never gets an entry for typeof(T) on that path. I'll store a new CloseCallNode there when closeCall is non-null, the same way the fresh-load path probably does, so a cached reopen and a first open behave alike. If closeCall is null I leave any existing entry untouched. Whether that is right, or whether a stale callback should be cleared, still needs a look.

In the instantiation code, the modifyLayer flag has no effect, so I'll call NGUITools.SetLayer with _instance.uiLayerDic[layer] when it is set, before the camera anchor is assigned. The layer-removal loop calls GetComponentsInChildren<YxBaseUI>() without arguments, which skips inactive objects. Cached UIs that are hidden therefore survive a layer clear. Passing true includes them. Tests should check three things: a reopened cached UI fires its new close callback, the layer is applied when modifyLayer is true, and a hidden UI is removed by the layer clear.